The `DownCast` on `TDataStd_UAttribute`, like the other wrapped OCC types, never returns null when the native cast fails. It returns a wrapper around a null handle, so `DownCast(x) == null` checks in C# silently pass. A failed cast should give a plain C# null, consistently across the wrappers.

Right now `TDataStd_UAttribute.DownCast` calls the P/Invoke `TDataStd_UAttribute_DownCast` and always wraps the returned pointer in a new owning `TDataStd_UAttribute`, even when that pointer is zero. The doc comment even warns that the result is a wrapper over a null handle. Callers therefore get a non-null object that fails later, instead of being able to test for null. The fix is to capture the `IntPtr` first and construct the wrapper only when it is nonzero, otherwise return null. This matches the usual SWIG pattern for pointer returns and is preferable to asking callers to inspect `getCPtr`.

The pending-exception check stays after the assignment, so exception behaviour is unchanged. The doc comment needs updating to say a failed cast gives null. The same edit is being applied across the other generated wrappers, so they all behave alike. A test should downcast a transient of an unrelated type and assert the result is null, and should check that a valid cast still yields a usable non-null wrapper.